Loading a route from an XML string that fails to parse wipes out the route already open and leaves the form holding null. Also, a search that finds nothing keeps the points of the previous result. Failed loads and empty searches should leave no stale or broken state.

In the constructor-like path that takes an id, a name and an xml string, I assign myTVTWayF straight from loadFromString. When that returns null the method exits early, but the field already holds null. Any later access to myTVTWayF then probably breaks, and whatever route was there before is gone. The fix is to parse into a local TVTWayF and assign the field only after the null check. On failure the old object stays, and the filename stays the empty string set just before. I could instead guard every use of myTVTWayF against null, but that spreads checks around when the real fault is the early assignment.

In effectueRecherche, the "nothing found" branch logs a debug message but leaves myPoints as it was, so the previous search's points survive. Code that reads myPoints afterwards would still show them. I clear it to null there. Callers that read myPoints probably still need a look to confirm they handle null.

A test should check two things. After a bad xml load, myTVTWayF is unchanged and not null. After an empty search, myPoints is null.